In our panels, the PanelBase helper that draws a block of text and returns the height it used is called only "A". Most of the other drawing and hit-zone helpers share that same name. So in the idea board, the desk preset panel, the usage window and the activity timeline you cannot tell a text call from a rounded rectangle or a click zone without counting arguments. Please give text drawing a name that says what it does. Every panel should use that name, and layout and rendering must stay exactly as they are.

Today every panel that inherits PanelBase draws text through an overload of A. It takes the string, a font, a colour, an x, a y, a width and a trailing bool, and it returns an int. Callers stack content with it, as in y += A(...) + 8. In IdeaBoardPanel the same name also covers other calls. A(rect, action, null, null) registers a click zone, A(rect, colour, radius, null) fills a rounded shape, and A(rectTitre, () => ...) attaches a click. The overloads differ only in their argument lists, so reading a paint method means parsing each call to learn what it does. A lowercase a(...) draws the progress mark, which makes it worse.

The fix is a plain rename of that one text overload on PanelBase to DrawText, with every call site updated. Its signature and return value stay the same, so callers keep the same arguments and the same height arithmetic. I considered adding DrawText as a thin wrapper and leaving A in place. I am not doing that, because two names for one operation would leave the same ambiguity in any code nobody touches. Removing the text overload of A also makes the compiler do the sweep: any caller I miss stops compiling. It will not quietly bind to a different overload, because no other A takes a string followed by a Font, Color and four more values. I still need to check the DeskPresetPanel call that takes a string, two ints, an Action and a Color. Its arity is different, so it should be unaffected, but I want to confirm it does not collide with anything.

I am deliberately leaving the other A overloads alone: shapes, click zones, checkboxes, progress bars and the button-like call in DeskPresetPanel. Renaming them is worth doing, but it is a separate change. Mixing it in would make this one hard to review. So after this some calls still read A(...), and only text gets a descriptive name.

The callers go well beyond IdeaBoardPanel. In IdeaBoardPanel the calls are the message line, the empty-state texts, bubble names, the centred pencil glyph, the centring helper that caps width at largeur, the error lines, the idea card fields, the pro/con points and the badge label. DeskPresetPanel, ActivityTimeline and the nested UsageForm painter need the same update, and UsageForm calls it as base.A. Other panels probably use it too, and the build will list them. The trailing bool is true in most places and false for some single-line labels such as the preset tiles and the UsageForm header. It probably controls wrapping. I pass it through unchanged and do not reinterpret it.

Edge cases are few because no logic moves. The centring code still computes x from MeasureWidth, and the IdeaBoardPanel helper still clamps width with Math.Min. Conditional widths such as rect.Width - 28 - (tourne ? 22 : 0) stay as written. The returned height is still added with the same offsets, so card heights and scroll extents should not shift.

For verification, a clean build is the main check that no caller still refers to the old overload. A useful test renders a panel with fixed content at a fixed width and asserts the total height it returns. Good candidates are IdeaBoardPanel with a message and an empty project list, or an idea card with pros and cons. The asserted value should be the one the panel produces today, which pins down that the rename changed nothing in layout.